The entity classes, including CAUSE_LONG_INSPECTION, still sit under the old PELVETEC namespace, derive from PELVETECDataObject and register as "PELVETEC.*" names. The module now has to live under AKUZ, so every entity needs to carry the AKUZ namespace, base class and entity name consistently.

Right now CAUSE_LONG_INSPECTION is declared in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant is "PELVETEC.CAUSE_LONG_INSPECTION", and that string is what binds the class to its database name. The sibling entities (CANCEL_HOSPITALIZATION_REFERRAL, CANCEL_DIAGNOSTICS, EMERGENCY_CALL and the rest) follow the same pattern and move to AKUZ together. So this file has to change the namespace, the base class and the _Entity string at once. If only some of these change, the class names and the registered entity names drift apart. I'll also drop the usings this file doesn't need: PriteTra.Server.Common, PriteTra.SDProcessing, PriteTra.SDProcessing.Wrapper and the GlobalsCache alias.

One thing needs care. Any hard-coded "PELVETEC.*" string elsewhere, such as the StepAs("PELVETEC.ROUTE_RECORD") in CANCEL_DIAGNOSTICS, has to be renamed too. The compiler won't catch a stale string. AKUZDataObject presumably exists elsewhere and still needs checking. After removing the usings, the file must still build. A test should check that creating an object through "AKUZ.CAUSE_LONG_INSPECTION" resolves to this class.